In the file-copy helper, the local variable that holds the source file is named sourceFile_FilePath, but it holds a FileInfo and not a path. Its sibling variables end in _DirectoryInfo and _FileInfo. The mismatch makes readers think they are looking at a string. The name should say what the variable holds, and behaviour should not change.

The copy routine builds a FileInfo from sourceFile and stores it in sourceFile_FilePath. It uses this variable three times. It takes .Name to build the destination file path with PathsUtils.CombineWinPath, it checks .Exists before returning false, and it calls CopyTo with destinationFile_FileInfo.FullName and the overwrite flag. The two neighbouring variables, destinationDir_DirectoryInfo and destinationFile_FileInfo, are named after their types, so the _FilePath suffix is the odd one out and suggests a string. I am renaming it to sourceFile_FileInfo to match the others. I am not changing the pattern across the method.

This is a local rename only. Every reference to the variable is inside this method, so the public signature and callers are untouched, and no other code needs to change. I need to catch every use, including the one further down at CopyTo, or the build will fail. No new test is needed beyond the existing copy tests still passing. If anything is worth pinning down, it is that the destination file keeps the source name and that a missing source still returns false.